Filtering or sorting on the "Last Inspected" column probably misbehaves. When the grid or report builds a condition such as a date comparison against this field, the result is wrong or fails to parse, because the field's expression does not hold together once other text is joined to it. The field should act as one value in any filter or sort, the same way the assembly date fields should.

The lastInspected FieldDefinition stores a Dynamic LINQ string that is a bare conditional: ComponentInspections.FirstOrDefault() == null ? DateTimeOffset?(null) : the newest inspection's Timestamp. This text is probably placed inside larger expressions for filters, such as a comparison with a date. The conditional operator binds most loosely, so anything joined after the text attaches only to the else branch, not to the whole conditional. A filter would then become "null check ? null : (Timestamp > x)". That either has the wrong type or means something different.

The simplest fix is to wrap the whole expression in parentheses, so it always acts as one value. I could change the code that composes filters to add the parentheses itself, but the field definitions are the source of the text. The same fix is going into the LastModified and MountTimestamp position fields, so I am keeping it consistent there. The string fields for operator, station and inspection name use the same unwrapped conditional form, so they probably need the same look. A test should build a comparison filter on lastInspected and check it against components with and without inspections. Components with no inspections should give null and should not throw.